A particle chain effect never reports that it has finished on its own. Steps that run past their duration don't signal completion, so the chain stays marked as playing. Stopping it leaves waiting steps able to start on later frames, and replaying a light can stack animations. The chain should end cleanly in each of these cases.

Right now a step's update calls Finish when playTime exceeds duration, but the step's onComplete callback is never invoked. The comment in OnStepComplete even says no step calls it. As a result stepsFinished never reaches steps.Count and playing is only cleared by an explicit Finish. The stop path is similar: it clears stopOnStart and calls StopAll, but its comment notes StopAll doesn't clear playing, so pending steps can still fire later. I'll invoke onComplete (null-checked) right after the step's Finish, call the chain's Finish after StopAll, and update both comments to match. Finishing in the stop path is cleaner than teaching StopAll about playing, because Finish already owns that state.

Separately, starting a light tween while a previous one on the same GameObject is still running would have two tweens driving AnimateLight. Cancelling tweens on light.gameObject before starting the new one prevents that. Tests should check three things: playing becomes false once every step passes its duration, no waiting step starts after a stop, and retriggering a light leaves exactly one active tween.